The 2947/2948/2949 device class cannot yet produce the raw frames that the testbench and the new demo-board tests need to talk to a single 2949 directly. There is no way to build direct register read or write frames with correct PECs, to choose a sensible block size between PECs, or to corrupt a PEC on purpose so error handling can be exercised. The test harness also needs to put the device into direct addressing for one board, which it does through ConfigurePayloadGeneratorDirect. Separately, the ADCV reply decoding reads the queued request's container with its payload and poll-byte count swapped.

In Ret_Adcv the dequeued tag is cast to ObjectContainer<byte[], int>, and the request payload is taken from Obj and the expected poll-byte count from Tag. That is the wrong way round for how the request is packed, so reqPayload and reqPolldBytes have to swap sources. I still need to look at the container's definition and the code that enqueues ADCV to confirm which member holds which value. Nothing else in that method changes.

The larger need is frame generation for direct (DCMD) access. The class can already build 68xx read commands internally through _generatePayload68xxRdCmd, but nothing public exposes them, and there is nothing for 2949 register frames at all. I plan a thin public GeneratePayload68xxRdCmd that reuses the private generator with the existing _rdcvIaddrRoundUpToMulOf6Bytes setting, and a private builder for the 2949 header. The header is a command byte with bits 1 and 2 set and, if addressed, the address in bits 7..3 with bit 7 set. Address 0 means broadcast. Then come the register address byte, a CAN CRC15 over those two bytes, and a mode byte. The mode byte carries 01 for write or 10 for read in bits 7..6 and bytesPerPec-1 split across bits 4..3 and 1..0. Bit 2 is the XOR of bits 0 and 1, and bit 5 the XOR of bits 3 and 4, which one masked expression computes. The data area holds noOfPecs blocks of bytesPerPec bytes plus two PEC bytes each.

For the block size I choose the largest divisor of the length that is at most 16, or at most a forced value if one is set, so that every block ends on its own PEC. Edge cases: a length of 0 yields 1, and a prime length above the cap falls back to 1 byte per PEC. That is inefficient but still valid. Public callers of the write generator can pass a block size that does not divide the data. The copy clamps the last block, so its unused bytes stay zero and its PEC still covers the full block.

Reads go through a private overload that handles paging. If the page must change, it updates GetDictPage at once, as Cmd_WriteRegs does, and prepends a write of the cached REGS_CTRL byte. Indirect mode is not supported for these reads, so that overload throws NotSupportedException instead of quietly producing an RDCVIADDR frame. ConfigurePayloadGeneratorDirect sets the device address and the chain length and clears IndirectAddrMode. The demo-board harness calls it with 0x0F and 0.

Error injection hangs off InsertPECErrors. A write flips 0x80 in the first PEC byte of one random block and records that block in iWrongPecs, so SortIntoDictionary can skip data the device discards. A read corrupts one bit of the command PEC, and only when AllowCommandPECErrors and AllowReadPECErrors are also set. The MOSI read qualifier property and the MosiReadNBytes helper, which fills the first n data bytes with 0xFF across block and PEC boundaries, support partial reads. A typed WriteReg(Regs, byte) overload keeps callers from casting.

Tests should pin down several things: the header byte for addressed and broadcast frames, the mode byte and its parity bits for each block size from 1 to 16, and CalcBytesPerPec for divisible, prime, zero and forced lengths. They should also check that the recorded wrong PEC index matches the corrupted byte, that a page change prepends the REGS_CTRL write, that indirect mode throws, and that Ret_Adcv returns the empty array for a 4-byte reply.